The class that handles high-mixer (高混) batch data saving is named `GHFinshBatchHelper`, which misspells "Finish". The misspelling spreads wherever the type is mentioned, including every logger category under `LoggingService<...>`. That makes the code harder to search and makes log output look sloppy. I want the class called `GHFinishBatchHelper`, with every reference in the `Zenrolor.Action.ChemicalWeighing.FinishBatch` namespace updated so the project still builds. Saving behaviour and log messages must stay exactly as they are.

The helper class is declared as `GHFinshBatchHelper`. Its save routine reads PLC variables and writes the record through `LotSaveHelper.InsertGHSaveData`. It then writes the `ChemicalWeighing_PC_RpSaved` feedback signal, and it logs each step through `LoggingService<GHFinshBatchHelper>`. This other file uses the same generic argument for its own warnings, debug messages and errors: the failed PLC read, the material-weighing save exception, the finished-write debug line, the failed feedback signal, and the outer production-data save exception. Once the class is renamed, every one of those `LoggingService<GHFinshBatchHelper>` references stops resolving, so they all have to change together.

I'm doing a straight rename instead of adding an alias or a forwarding type with the old name. An alias would leave the typo in place, and the old name has no purpose worth keeping. Only the type argument changes. The Chinese message text, the log levels, the `return` on a failed read, and the catch blocks all stay as they are, so nothing about runtime behaviour changes. One visible effect is that the logger category name in the output probably changes with the type name. Any log filters or configuration keyed on the old name will need a check.

Other places in the project probably still name `GHFinshBatchHelper`: callers of the save method, other log calls, possibly reflection or configuration strings. I still need to search the whole solution for the old spelling, including non-code files. There is no real logic to test here. The thing to pin down is that the solution compiles and no reference to the old name is left anywhere.